A few form-opening handlers in the converter subscribe empty anonymous FormClosed delegates that never do anything, and one null check has redundant parentheses. This is dead noise that misleads readers into looking for closing logic. Tidy it up without changing how the dialogs behave.

In the handler that opens the folder dialog, `frm.FormClosed` gets an empty delegate just before `frm.ShowDialog()`. The activation form opened from another file gets the same thing on `actFrm.FormClosed`. Neither does anything, so removing them changes no behaviour. Since `ShowDialog` is modal and blocks until the form closes, any post-close work belongs after that call anyway. `ActivateButton_Click` also has `if ((frmAct == null))` with extra parentheses. Dropping them is purely cosmetic. `frmAct` is set to null on the line just before, so the branch always runs either way.

I am removing the delegates rather than filling them in. No closing behaviour is being requested, and the comment saying the main form is re-enabled by a FormClosed handler probably refers to a separate handler that I still need to check. No test is needed beyond confirming that both dialogs still open and close normally.